Looking up the next jump number for a queue type does not resolve the doctor-or-room choice the way the other queue queries do: the caller's values reach the data layer unchanged, so the number comes back wrong. The client-side tests never exercise this lookup, nor a patient-info lookup by nurse with an empty second filter across departments. I want the lookup fixed and both paths pinned by client tests.

On the service side, GetJumpNobyQueueType hands Parameter and pType straight to the LinkCountDataAdapter. The neighbouring queries first turn the caller's doctor/room input into a parameter value and a parameter type, and this method skips that step, so the adapter gets something it probably cannot match. I will route it through QueryService.Parameter and ParameterType like the others instead of teaching the adapter about raw input. That changes what callers pass, so the service test moves from (doc, "A", d, "2") to (null, room, d, "2").

In the client test that already sets up a department, doctor and room, I will assert that GetJumpNobyQueueType(dept, doc, room, "1") returns 6, next to the existing GetJumpNobyDocAndDeptAndOrder check. The argument order follows the client's wrapper, which still needs a check against the service signature. While I'm in that test, I will add a second queue and MNurse row for the same nurse under another department, with the same doctor and room. Then GetViewQueueByPatiInfo with an empty second argument should return both rows, probably meaning the empty filter is not applied, while the filtered call still returns exactly one.